Three private static fields in QuameLor.Core have meaningless hex-like names. These are the wait-dialog instance used by DisplayWaitDialog and HideWaitDialog, the cached application data folder path, and the default AES key. The names say nothing about what the fields hold, so anyone reading the dialog, path-caching or encryption helpers has to go back to the declarations and their summary comments to follow the logic. The fields should have names that state their purpose and match the existing m-prefixed convention, such as mTempFolderTimestamp. Behavior must not change.

DisplayWaitDialog and HideWaitDialog keep a single WaitDlg in a static field. Display returns early when the field is non-null. Otherwise it creates a dialog, centers it on screen and shows it with the owner. Hide closes the dialog and sets the field back to null so that the next call can create a new one. GetApplicationDataFolder caches its path in a second field and recomputes it when the field is null or the directory no longer exists. A null result is stored as an empty string. The AES encrypt and decrypt helpers fall back to a third field when keyData is null. All three fields have opaque names like c6c16921bbba1fe3008138849776695f1, which is the only problem. The summary comments already describe each one, so the code is readable only by cross-referencing them.

I'll rename them to mWaitDlg, mApplicationDataFolder and mDefaultAESKey. That follows the style of mTempFolderTimestamp, which sits next to them. The fields are private static, so every reference is inside this class. The class is probably partial across files, because the AES key is used in the encrypt path and in two decrypt spots in another file. Every use has to be updated at the same moment or the build breaks. A search for each old identifier should come back empty afterwards.

No logic changes. The null checks, the empty-string caching, the Directory.Exists retry and the keyData ?? fallback all stay exactly as they are. I'll leave the existing comments alone too, including the "Modal" comment that sits next to a modeless Show call. Fixing it would be a different change. A successful compile is the main check. Existing tests covering the AES round trip and the repeat-call behavior of the wait dialog should still pass.